The shared menu styling class, ShareUI, does not build against the current project. It still imports namespaces that no longer resolve and writes the number font's offset through a member that is not available. The amulet property sorts it ranks also have no type that defines their display order. The file needs to compile again, and amulet sorts need to appear in a fixed, defined order.

ShareUI currently imports dbtest, dbtest.data, dbo, pbdata and DBTSerializer1. It then sets _fontNumber2.offset = -3 directly. The other changed files point to a project-wide move. RootUI now compares against renamed Operate values, calls bui.get_rmg() instead of reading a field, and compares LevelID with plain strings. Database types such as _system_message are defined under a Database namespace. Given that, the stale usings are probably dead or unresolvable, and the font's offset is probably reachable only through a setter, so I'll call set_offset(-3). The ipad and phone aliases stay because they are still in use.

ShareUI gives each amulet sort a priority equal to its property's value, but nothing declares that type or its order. I'll add EAMULET_TYPE at the end of the file, from EAT_STRENGTH through EAT_PROTECTION. The declaration order is what sets the priorities, so reordering it would change how sorts are shown. I still need to check that nothing else in the project declares an enum with the same name. A test should check that the file compiles, that the number font ends up with offset -3, and that sorts come out in enum order.